Two bomb bugs need fixing. First, when the player's planted bomb switches to its fast beep near the end of the countdown, the fast beep keeps restarting instead of playing through, so it never sounds right. Second, if the player releases the enemy-bomb defuse button and presses it again within the same frame, the old defuse progress is not cleanly replaced. Progress should start over on a single run, and the "bomb defused" notification should fire exactly once. Both affect what players hear and see in the bomb round, and any listener that reacts to a defuse.

The player bomb counts down from the timer shown in TimerText. Near the end it switches the AudioSource on PlayerBomb to the FastBeep clip. The existing test only checks the clip's name, and that passes even if the switch runs on every tick. My guess is that the per-tick branch assigns the clip and calls Play each time it runs, not once on entering the final phase. That restarts the clip over and over, so the player hears a stutter instead of a beep. The fix belongs in the bomb's countdown logic: switch to FastBeep and start it once, then leave the source alone until the blast.

In the test, I pin this down through the audio source's startedAt field. I read it right after the switch, wait 0.5, and assert it has not changed. After a further second, the bomb should still blow up: inactive, "blast" in the output, and a BlastEffect clone present. Splitting the old 1.5-second wait into 0.5 and 1 keeps the overall timing the same.

The defuse path is driven by HUD.OnDefuseButtonClick with true and false. Holding the button runs a progress chain that updates DefuseText. At the end, that chain marks the bomb defused, mutes its audio, and hides the light and the button. Releasing early should cancel the chain and hide DefusePopup, and the existing test already covers that. What it does not cover is a release followed by a press in the same frame. I suspect release only clears a flag, or stops the chain in a way that takes effect a frame later. In that case the press starts a second chain while the first is still alive, either because the flag is set again before the old loop checks it or because nothing ever stops the old chain. Two chains then advance the percentage, and both can reach completion and raise the defused notification twice.

A flag checked inside the loop is the obvious tool here, but it fails for exactly this case, because the flag is back on before the old loop looks at it. Instead, I want the controller to keep a handle to the running chain. Release stops that chain at once and resets the progress. Press stops any chain that is still running before it starts a fresh one. That keeps one chain at most. Releasing with nothing running should do nothing, and a release after the defuse has finished must not undo the defused state.

The test subscribes to RFPSUIController.OnBombDefused and counts how often it fires. The handler is removed in a finally block, because the event is static and would otherwise leak into other tests. The sequence is: press, wait 1, release, press, wait 5, then expect exactly "Defusing Bomb 50 %". If the first second had carried over, or a second chain were adding progress, the figure would be higher. After another 5.1 seconds, the bomb should be defused and no longer planted, its audio muted, the light and button off, the text reading "Bomb Has Been Defused !", and the counter at exactly 1.

A final 20-second wait confirms the enemy bomb object stays active, the Timer is hidden, and no blast appears in the output. That shows that stopping the duplicate chain does not leave the countdown running after a defuse.